The settings popup, the editable-choices dialog and the language picker build their widgets through a separate helper in a UI namespace. That helper needs a plain empty child object and buttons with a caller-chosen name. The shared GUIHelper cannot provide either yet. These views should use GUIHelper alone, so there is one widget helper instead of two overlapping ones.

Today GUIHelper.AddText creates a named GameObject, parents it with SetParent(parent, false) and attaches a Text. AddButton always names its object "Button" and repeats the same create-and-parent steps inline. The three views call the UiWidgets helper instead. They pass names like "Rows", "Choices", "Close", "Up" and "Remove", and their button calls take a name argument that the current AddButton has no parameter for. The settings popup also creates bare children for the header, toggle, button and gap rows. I want GUIHelper to offer the same calls so those views can switch their using directive and calls over. Whether UiWidgets can then be deleted still needs a look at the rest of the project.

I'll pull the shared create-and-parent step into a public AddChild that returns the GameObject, and build AddText on top of it. I'll add an AddButton overload that takes a name, and have the existing three-argument AddButton forward to it with "Button", so current callers keep the same object name. Adding an optional name parameter would clash with the existing (parent, label, onClick) order, so an overload is cleaner. A test should check that the named overload sets the object name, parents the button under the given transform, adds a "Label" Text child with the label text, and wires onClick.